In the offline-mode import, the two lists of report item IDs used to look up report item documents have misleading names. The list called RecordsToChange holds the IDs of report items created on the laptop. The list called RecordsToDelete holds the IDs whose documents are looked up, and nothing is deleted from it. Anyone reading or changing the import could misjudge what the code does. The names should say what each list contains, and behaviour must stay exactly the same.

The block reads report items from the reading context in two steps. First it collects the IDs of items with CreatedInLaptopMode set. Then it collects the IDs of items that are ChangedInLaptopMode but not CreatedInLaptopMode. For each created ID it checks ReportItemMapping, and if there is a central ID it appends that to the second list. The second list goes to SearchValue.InsertData under SessionID. It drives the Contains lookup on ReportItemDocuments, and its SearchValues rows are then removed again through SearchValue.DeleteData. So the first list holds created IDs, and the second holds every report item ID whose documents matter. Neither is about changing or deleting records, and the names RecordsToChange and RecordsToDelete suggest otherwise. They also skip the l-prefix convention the method uses for locals such as lReportItemID and lReportItemDocumentIDs.

I am renaming them to lCreatedReportItemIDs and lAffectedReportItemIDs, in the same spirit as the other import files where misleading locals are being renamed. I considered also restructuring, for example building the affected list in one query. I am not doing that: the point is readability without risk, and the existing comment already explains the lookup.

Nothing else in this block should change. The Where predicates, the ReportItemMapping.Any() and ContainsKey guard, the InsertData and DeleteData calls with the connection and transaction, and the searchvalues query all stay as they are. I still need to check whether either old name is used further down the method, for instance if the affected list is reused after the document lookup, and rename those uses too. Existing tests of the import should pass unchanged. At most, a test could pin down that documents of both changed items and remapped created items are picked up.